The Spark/Scala transformations task cannot be run in tests with a fake file system because it always builds its own real one. It also takes its symbol resolver from a base-class symbol table that the Scala pipeline does not fill. It hard-codes the reader format as Scala. It does not pretty-print a single source to a string the way the Python side does. The task should be drivable from a test harness and should match the shared task base and the Python counterpart.

Right now TransformationsTask's constructor calls base(new FileSystem()), so every file operation hits the real disk and no test can inject an IFileSystem. I want the constructor to take IFileSystem and pass it through with false as the second base argument. The Python TransformationsTask passes true there, and what the flag controls in the base probably needs a look; my working assumption is parallel processing, which would match CollectDataTask now calling base(parallelize: false), since the Scala symbol resolver may not be thread-safe. The context setup reads symbolTable!, but CollectDataTask is moving to a dedicated sclSymbolTable TaskParam, and this task should use the same named parameter so the runner injects it here too. I still need to confirm the field or param is declared for this class. ReaderFormat = Scala also looks premature, since the reader/writer replacers probably need to detect the format themselves. Undefined is the honest starting value.

The base now seems to expect a PrettyPrintSource overload that returns a string, so I'll implement it through PrettyPrintTask.PrettyPrint, forwarding outputEncryptionKey so the encrypted output path still works. Any callers that build TransformationsTask with no arguments need updating. A test should build the task or its context against a loaded SclSymbolTable. It should check that the "Scala->Snow" replacers add the snowpark_extensions import and that a method scope opens through the resolver.